Several places in the WPF views and controls cast values to a type they already have, or to a type the callee accepts anyway. This includes the drag start in the tree view code. These casts add noise and trigger redundant-cast warnings. The code should read cleanly and keep exactly the same behaviour.

In the tree view drag handling, once a `node` is found under the `treeViewItem`, I call `DragDrop.DoDragDrop` with the node cast to `DataCity` in one branch and to `CanLogModel` in the other. The code just before each call probably already gives `node` that exact type, for example through an `as` conversion. The `!= null` checks suggest this. If so, the casts do nothing. `DoDragDrop` takes its data as `object`, so the static type of the argument makes no difference to what gets placed in the drag payload. I need to confirm the declared type of `node` in each branch. If either one is a broader type, the cast acts as a runtime check that could throw, and dropping it would change behaviour.

The same sweep applies to the other redundant casts. `(object)` on `GetValue` in `CustomTag` goes, as does `as DataTemplate` on a value already typed that way, and `(bool)false` in the `AlowMode` metadata. None of these should change runtime behaviour. To verify, a drag from each branch should still deliver a payload that drop targets can read back as `DataCity` or `CanLogModel`, just as before.